The permissions lookup query spells its action parameter `@ActionID` but binds `@ActionId`. A comment explains that it only works because SQLite matches parameter names without regard to case. The query and its parameters should use one spelling, so the lookup reads plainly and needs no explanatory comment.

Right now the permissions lookup builds a SELECT on tblPermissions filtered by RoleId and ActionId. The SQL text uses `@RoleId` and `@ActionID`, while the values go in through AddWithValue as `@RoleId` and `@ActionId`. A comment above it says this works because SQLite parameter names are case-insensitive. That may well be true, but the code then relies on a provider quirk, and a reader has to check the comment to trust the query.

The simplest fix is to spell the placeholder `@ActionId` in the SQL, which matches the parameter that is already added, and then drop the comment. I'd rather do that than rename the parameter to `@ActionID`, because `@ActionId` matches the `ActionId` property on the Permissions model and the column name. Behaviour should not change. A test should still check that a known RoleId/ActionId pair comes back from the lookup and a missing pair does not. Other queries may have the same kind of case mismatch, so they are probably worth a quick look.